The shell-temperature alarm settings form still resolves its tank configuration type and its numeric parsing helper through the old shared module, Lorvinix.ShareModuleV200. That library is being split apart: entity types such as the tank config are moving to a DalnoLix entity assembly, and helpers such as NumericHelper are moving to a Lorvinix helper namespace. This form has to compile against the new layout and keep behaving the same way. That means the same tank config object is passed in before load, and the HH/H/L/LL and difference thresholds are parsed from the text boxes exactly as before.

Today FMShellTemAlarmConfig exposes a public mTankBase field typed as an unqualified Config_Tank. It must be set before the form loads because showData reads it with no null check. When saving, the form copies the enable checkboxes, the threshold texts and the colours into an object. Each of the six thresholds (mHH, mH, mL, mLL, mDiff, mHDiff) is parsed with Lorvinix.ShareModuleV200.NumericHelper.getNullableDoubleNumeric with the flag set to False. The types are moving out of ShareModuleV200, so the unqualified Config_Tank may now be ambiguous or may not resolve, and the fully qualified NumericHelper path will stop existing.

I'll qualify the field as DalnoLix.Entity.Config_Tank. I'll point the six parse calls at Lorvinix.Helper.NumericHelper and keep the same arguments. I prefer explicit qualification to editing the Imports block. Other files in the same migration, such as FMDensityCorrection and TankAlert, qualify names inline, and some files still carry Imports Lorvinix.ShareModuleV200. That import probably stays around during the transition, so a short name could bind to the wrong type.

Callers that assign mTankBase must hand over the DalnoLix entity type. The tank farm's getTankConfig appears to return it already, but every caller still needs checking. I assume the new getNullableDoubleNumeric keeps the same contract for empty or invalid text, but that needs confirming. A test should enter blank, valid and malformed thresholds and check that the saved nullable values match the old behaviour.